The frame-history and input-timeline code uses locals with meaningless names like frame2, text2, num and item. That makes the consecutive-frame checks hard to follow. Give them descriptive names across these classes so the code can be read and reviewed easily. Behaviour must not change.

In StateHistory's string summary, the first and last frames of the history are held in frame and frame2, and the bracketed range text is copied into text2 before the "(length …??)" suffix is added. That suffix appears when Count - 1 differs from the span between those frames, meaning the frames are not consecutive. With a name like frame2, the reader cannot tell at a glance which end of the list it is. I'll rename it to lastFrame and the copy to rangeText. The logic stays exactly the same.

The same pattern runs through the related classes, so I'll rename there too. FrameObject's frame2 becomes firstFrame and its num becomes lastItemIndex. StateComparison's num becomes maxErrors. InputTimeline's item, num and frameInput2 become position, predictedInput and lastInput. These are pure renames of locals, with no change to public names or comparisons. The existing tests should simply keep passing. The one thing worth checking is that every use of each renamed local is updated, so nothing silently binds to a different variable.